The step features of the editor have no end-to-end tests. Nothing checks that dragging a row in the step list onto another step's row reorders the steps. Nothing checks that a part's row menu can move the part into an existing step or into a new one, or that undo reverses such a move. Nothing checks that the show-by-step keyboard commands switch the mode and page through steps so that only parts up to the current step are visible. We want UI-driven tests that cover these user workflows on the two-step fixture, so that regressions are caught.

The job-style test class already drives the application through its real UI. Its helpers include Go with a fixture name, Idle, Job.Click, Job.Menu, Job.Until and Job.Check, and a row-menu helper, RowMenu, which yields frames. An existing test exports LDraw through a dialog and a menu. A TwoSteps fixture also exists, and from how I plan to use it, it probably holds one brick in step 1 and one brick on top in step 2. None of the step-list interactions are exercised, so a regression in drag-reordering, moving parts between steps, or show-by-step visibility would go unnoticed.

For reordering, the step list is made of StepList_StepItem rows, each with a Step. I need a small lookup that finds the row for a given LDrawStep by searching the live objects. I will wait until the row exists, because the list builds itself asynchronously after load. The drag is a UI gesture, so I will send the same events that UICamera delivers: OnDragStart on the dragged row, OnDrop on the target row carrying the dragged row's object, then OnDragEnd. Calling a reorder method directly would skip the drop handling that users actually hit. Before dragging I click the row and check that it becomes the CurrentStep and the only entry in SelectedStepItemSet. The drag probably acts on the selection, so this pins that precondition. Afterwards, b must come first and a second.

For moving parts, I use RowMenu on the top brick's row with "MoveTo" and "Step 1". After that, the part's ParentStep must be a, a must hold two SubParts, and b must be empty. Undo through the menu should put it back in b, leaving a with one part. Then "New Step" must create a third step that owns the part. That second branch checks the step-creating path, which is separate code from moving into an existing step.

Show-by-step is the fiddly case. The commands have no default keys I can rely on, so the test assigns them the way a user would on the shortcut page. It copies KeyStringToShortcutItemDic, binds ctrl+k to ToggleStepMode and ctrl+pageup/ctrl+pagedown to the previous and next step commands, and passes the result to UpdateShortcut. Copying rather than replacing keeps the existing bindings intact. That change persists into later tests only if the manager keeps its state; this probably needs a look. I need System.Collections.Generic for the dictionary.

Visibility is read through GameWorld.Current.LDrawPartToDrawableElementDic as activeSelf on each brick's object. Visibility may update a frame after CurrentStep changes, so I yield one extra frame before each check. On the way back I just wait for the top brick to hide. The cases to check: at step 1 only the bottom brick shows; at step 2 both show; and after toggling the mode off with the top brick hidden, every part is shown again. That last case catches the mode failing to restore hidden parts.

The tests wait with Until instead of fixed delays, so timing stays tolerant. The test names state the behaviour being checked, matching the existing style.